The example builds the full XML document text, header plus body, twice: once to write data.xml and again to pass to the string transform. The two outputs should come from one document built once, so they cannot drift apart and the sample reads more clearly.

Right now the example calls XMLHelper.GetHeaderFile() and concatenates it with strXML in two places. One copy goes to File.WriteAllText for strXMLFileName. The other goes to XMLHelper.TransformStringXML, which writes string.html. TransformFileXML then reads the written file and produces file.html. The point of the sample is that both paths produce the same HTML from the same XML. Building the string twice works against that. If someone later changes one concatenation, the two inputs quietly diverge. It also calls GetHeaderFile twice, and I don't know whether it is cheap or always returns the same value.

I'll build the document once into a local, strDocument, and pass it to both the write and the string transform. I'm keeping it a local rather than a helper method, since it's used only here. Behaviour should not change, except that GetHeaderFile now runs once. A reasonable check is that string.html and file.html come out identical.